Job tokens are signed with a key built from the host bundle identifier and fixed strings compiled into the app, so every run of every install derives the same key. Each host run should instead have its own signing key, shared only with the workers it starts, so a token signed in one run does not verify in another. Separately, a token the host marks consumed is still accepted by the validator, and it should be refused as reused.

Right now SigningKey hashes hostBundleIdentifier concatenated with TeamIdentifier and StaticSalt, two placeholder constants, so the key depends only on the bundle id. I want the key to depend on a random value chosen once per host run. I'll hold a static Secret, read from an environment variable named by a public SecretVariable constant and parsed with the existing TryDataFromHex, falling back to 32 random bytes when the variable is absent or unparsable. The host generates its secret that way. The process pool's WorkerStartInfo then puts SecretHex into the worker's environment. Passing it as a command-line argument is another option, but the environment keeps it out of the argument list and needs no parsing change in the worker. A worker started without the variable gets its own random secret, so it refuses host tokens with InvalidSignature, and that is the behaviour I want. The same signer exists in another file and needs the identical edit.

Issuer.MarkConsumed currently adds to the issuer's own ConsumedJtis, which the validator never reads. I'll give the validator an internal MarkConsumed and have the issuer delegate to it. For tests, the worker process tests have to act as the host by setting the variable before anything signs. They should then check that a worker without the secret returns exit 2 with InvalidSignature, and that a jti marked consumed validates as Reused.